The TeamRepositoryState enum carries several alias names for the same states: LOGGED_IN, LoggedIn, AUTHENTICATED, CONNECTED, DISCONNECTED and KNOWN. UI code picks among them inconsistently, which makes the checks hard to read and search. The enum should expose only one name per state, and every caller should use the canonical STATE_* names.

Today TeamRepositoryState declares six real members, STATE_INITIAL through STATE_LOGGED_OUT. It then adds aliases that share their values. LOGGED_IN, LoggedIn, AUTHENTICATED and CONNECTED all equal STATE_LOGGED_IN, DISCONNECTED equals STATE_LOGGED_OUT, and KNOWN equals STATE_LOGIN_PHASE_1. Because the values match, every comparison works. The problem is that the workspace/stream picker, the workspace data provider, the component editor and the new-workspace wizard each use a different spelling for the same check. Duplicate enum values also make ToString and Enum.GetName ambiguous. I could keep the aliases and mark them obsolete, but that leaves the inconsistency in place and still produces duplicate names. So I am dropping them and keeping only the STATE_* members.

Removing the aliases breaks every caller that still uses them, so each one has to move to the matching STATE_* name. That covers the picker, MWDataProvider, the login-check util, the repair util, the component overview tab, the dialog, the wizard, and probably more files I still need to grep. The mapping has to stay exact, especially KNOWN to STATE_LOGIN_PHASE_1 and DISCONNECTED to STATE_LOGGED_OUT, so behaviour does not change. The enum's numeric values stay the same because the leading six members are unchanged. A test should pin that each STATE_* member has a distinct name and that the picker still accepts both STATE_LOGGED_IN and STATE_LOGIN_PHASE_1 as searchable states.